In a ranked queue, a newcomer's admission against the current head comes out backwards. With largest-value-first ranking, a lower-ranked newcomer is let in ahead of a higher-ranked head, and the reverse holds for the other ordering. Admission should follow the configured ranking direction.

Right now the code computes tRank for the incoming item from link.GetReverseDistanceSource() and sRank from the ordering rank of the first item in the list. When Ranking() is QueueRanking.LargestValueFirst, it returns tRank < sRank, and otherwise tRank > sRank. That admits a newcomer only when it ranks below the head under largest-first, which inverts the ordering. The comment even spells out the wrong case: under highest-first, a newcomer of rank 3 is admitted over a head of rank 5. The fix is to swap the two comparisons so that largest-first admits when tRank > sRank and the other mode admits when tRank < sRank. I'll also rewrite the comment example to rank 7 beating 5.

Swapping the ternary branches is the smallest correct change, and it avoids negating the whole expression. Negating would send equal ranks down the admit path. With strict comparisons, equal ranks are still never admitted in either mode, and I'm leaving that as it is. Any other callers or tests that assumed the inverted behaviour probably need a look. A test should pin down both directions, one case where the rank is strictly greater and one where it is strictly less, and also the equal-rank case.